The engine tests can't yet exercise the game the way a player sees it: booting from the splash screen, clicking buttons, pressing keys and waiting for frames. Scene-level tests for the start, showroom and race need that start-up path in place, so it's worth adding.

Today the shared base, EngineTest, gives tests an engine to set up and dispose, and a Near assertion for vectors within a tolerance. It has no notion of the game's own start sequence. The new start, showroom and race tests each need the same preamble: create a Player that writes to a screen they can read, start it, drive commands, and often get from Splash to CarShowroom first. Repeating that in every class would drift. So I'll add a GameTest subclass of EngineTest that builds the Player with a StringWriter and realTime false, so frames don't sleep, and calls Start in the constructor. The tests then inherit EngineTest's cleanup.

I'll also give it a Run helper that feeds commands in order, and an OpenShowroom helper that waits past the splash, clicks LoadLevelCarShowroom, waits, and asserts the active scene is CarShowroom. That way a broken splash fails at the point where it breaks. Last, a small generic Find wrapper over FindObjectOfType.

Some tests set PlayerPrefs before OpenShowroom, so the showroom must load only when the helper runs, not in the constructor.